The sub-output selection property is tied to the wrong receiver and the wrong choices. It only works on a model that does not have this setting, and it offers a plain off/on pair. The setting should be available on the DWR-R03D receiver, where the sub-output is chosen between AES/EBU and analog. Today users of that receiver cannot pick the sub-output correctly, and other models report it wrongly.

Right now CheckNoFunction reports no function for every model except DeviceModel.DWR_RM111. So the list of available values is filled only for that model, and it holds SuboutSelect.Off and SuboutSelect.On. InvalidValue returns SuboutSelect.Invalid, and AdjustCurrentValue falls back to the index of Off. None of this matches the receiver that actually has a sub-output selector. The neighbouring properties are being realigned in the same way, each to the model and enum members that really exist: RXSettingLock and MonitoringMode now key on DWR_R03D, RXSettingLock returns NoFunction, and AntDCOut keys on PB_01. So I am doing the same here rather than adding a special case. CheckNoFunction should compare against DWR_R03D. The choices become AesEbu then Analog, the invalid value becomes SuboutSelect.NoFunction, and AdjustCurrentValue falls back to AesEbu. The Models.Base import is no longer needed and can go.

The edge case is a model without the function. There the list stays empty, FindIndex returns -1, and the status must be left untouched. That path does not change. The list order matters, because AdjustCurrentValue returns an index into it. A test should check three things. DWR_R03D yields exactly AesEbu then Analog, with adjustment landing on index 0. Any other model yields an empty list and -1. InvalidValue is NoFunction. I still need to check that the SuboutSelect enum defines these members.